In the reporting command class, two problems need fixing. First, when ExecuteReader fails before it can return a reader, the connection it opened is never released, so connections leak under errors. Second, the data-set fill reports the row count of whatever table is first in the caller's data set rather than the table just filled, so RecordsAffected is wrong when the set already holds other tables.

Right now ExecuteReader's finally block disposes only myCommand. It never touches myConnection, because a successful call hands back a reader opened with CommandBehavior.CloseConnection, and closing that reader closes the connection. That reasoning only holds when a reader is actually returned. If opening the connection or executing the command throws, result stays null, nothing else owns the connection, and it leaks. So I'll dispose myConnection in the finally block only when result is null. I don't want to dispose it unconditionally, because that would close the connection under the caller's live reader. I'm assuming result is declared before the try and starts out null, which I should confirm. I'll also update the doc comment to state the new rule.

In the fill path, _recordsAffected reads ds.Tables[0]. That table is tableName when the data set was empty to begin with, but not necessarily when it already held other tables. Indexing by tableName counts the rows Fill just loaded into that table. A test should cover two cases. When the data set already holds another table, the count should match the named table. When ExecuteReader is forced to fail, the connection should end up disposed.